Many game tests repeat the same opening taps: start from the title into the town, then open dungeon group 1, confirm the dialog and pick a floor row. The sequence is copied across the dungeon, slip and menu tests, and the menu tests keep their own private town starter. If the route to a floor changes, every copy has to be edited. The tests should share one way to reach the town and one way to enter a floor row.

Right now the dungeon tests have a static EnterFloor(row) that builds a GameRun and taps "main pressStart", "main enterDungeon 1", "frontCanvas/mainDialog clickOK" and "main clickDungeonList " plus the row. Several tests can't use it, though. FloorScriptsActAsTheEventTableSays adds an ownedDungeon to GM.MyData after pressStart but before entering the dungeon. BloodRunsOutAndTheHeroDies adds and selects hero 2, and it does this before any taps at all. So those tests spell out the taps inline. The slip tests copy the same lines, and MenuTests keeps its own static Town(). The real need is two separate steps, reaching the town and entering a floor, with room for setup in between.

I'm putting both steps on GameRun. A static Town() does the pressStart and returns the run, and an instance EnterFloor(row) does the three dungeon taps. Each test then decides where its setup goes. In the monk test, the hero setup now runs after pressStart instead of before it, so I need to check that pressStart doesn't reset MyData or the current hero. The 9f dungeonTimeMax assertion will show if it does. The dungeon tests keep their local EnterFloor helper, now a thin wrapper, and MenuTests drops its private Town(). The existing tests already cover this as long as they still pass with the same assertions.